The line-by-line review screen under Busquedas handles the existing record types, such as "PT" for VEO registrations, but does nothing for the safe-behaviour observation ("OC") record held in VarGlobal.pro_roc. When a user opens it for an OC observation, no behaviour is shown, marks and comments are not stored, and going back does not return to the observation's maintenance screen. The screen should let users step through each behaviour item and mark it safe, low concern or not applicable. They should be able to add a comment, see running totals, and return to the observation form in the right mode.

Each handler on this page switches on the record type. For "PT" it reads VarGlobal.pro_veoregistro and its lst_lc_pro_veoregistro_lncontrol list. It sets the date and titles and shows line i_orden. It writes the cum/noc/noa totals back onto the parent, stores marks and comments on the selected line, and when leaving pushes pg_pro_veoregistro_mnt. There is no "OC" branch anywhere, so an observation record falls through every switch. That is the whole cause: the page is generic, but every type has to be wired in at each point, and OC was never added.

I'll add an "OC" case in each of the four places and follow the PT pattern, using the fields of VarGlobal.pro_roc. When loading, count the lines in lst_lc_pro_roc_comportamiento and take the date from fec_roc. The column titles become "COMPORTAMIENTO SEGURO", "PREOC. BAJO" and "NO APLICA". When i_orden is in range, show nom_tbltipo as the template and nom_comportamiento as the line text, with each of num_compseguro, num_bajo and num_noaplica turned into 0 or 1. A comment is only offered when num_bajo is positive. The parent totals tot_compseguro, tot_bajo and tot_noaplica are recomputed as sums over the list. Unlike PT, there is no percentage field to fill here. When saving, write cum/noc/noa back to the current line, clear com_comportamiento when the low-concern mark is zero so no stale comment is left, and reload with Carga_Campos so the totals refresh. The comment handler writes com_comportamiento. When leaving, an empty cod_roc means a new record, so open pg_pro_roc_mnt in "N" mode; otherwise open it in "B" mode. This mirrors how PT chooses the mode.

One thing to be careful about is indexing. PT orders by ord_lncontrol before ElementAt, but for OC I'm indexing the list in its stored order in every place. So loading, saving and commenting all have to use the same unordered index, or a mark could land on the wrong behaviour. That relies on the list keeping a stable order while the page is open, and I should check that assumption. The load is guarded by i_orden <= i_tot_orden, but the save and comment paths have no guard. I'm assuming they are only reached for a valid line.

Tests should cover these points. Moving through the items should show the right name and flags for each. Marking low concern and adding a comment should store it on that item, and switching the mark to safe should clear the comment. The parent totals should match the sum over the items. Going back should open the maintenance page in "N" mode for an unsaved observation and in "B" mode for a saved one.